During a fight, the arrow keys do nothing on the round panels, so a keyboard player cannot choose a tactic on the start-of-round panel or an item on the end-of-round panel. The selection should move with Up and Down and be taken with Enter, so fights can be played fully from the keyboard.

The fight scene has no current layout while the fight runs. The layouts array holds null in slot 0 and postMatch in slot 1, and the old comment relies on the event system to move selection on the StartOfRound and EndOfRound panels. In practice, Up and Down do not reach those panels. I plan a small PanelNavigation component on the fight root, given both EndOfRoundUI panels. It moves the selection on whichever panel is open and confirms it on Enter. This keeps post-match handling in the layout system and avoids making each round panel a LayoutController. Keys must still go to a tutorial while one is open. The tutorials can stack, with the speed one and then the items one before the item panel, so the test has to wait for each and dismiss it with Enter.

The test opens a booked fight and gets through the first tutorial. Pressing Down twice and Enter should set CurrentTactic to TakeRisks. After the two tutorials, Down twice on the item panel should select the Swab, which "show" reports as SelectedName. Pressing Enter should then leave the "Take Risks" tactic button shown as selected.